The line-intersection form ("Schnitt, Geraden") needs to keep building once the project's namespace layout shifts. Its references into the NorbeTia libraries are written relative to the current scope. That only works while nothing nearer in scope is also called NorbeTia, and the build should not depend on that. Every such reference should bind unambiguously to the root NorbeTia namespace. Runtime behaviour must stay exactly as it is: the object-type picker round trip, the header title padding, and the fresh calculation object on reset. The sibling calculation forms need the same treatment.

Right now this form reaches the NorbeTia libraries through partially qualified names. When the Auswahlhilfe opens for cmbOA, it converts the combobox index with NorbeTia.Basis.Funktionen.Objektart_OA_zu_ComboboxIndex, and on close it converts back with Objektart_ComboboxIndex_zu_OA. The header title is padded using String_anhand_Zeichen_und_Anzahl together with RoundAwayFromZero of Skalierungsfaktor_X. On reset, _Berechnung is set to a new NorbeTia.Formeln.Formeln.Geradenschnitt. Each of these names is resolved starting from the form's own namespace and working outward.

That outward lookup is the weak point. If the enclosing namespace, or anything imported into it, contains something named NorbeTia, VB binds to that first. Then NorbeTia.Basis or NorbeTia.Formeln either fails to resolve or silently points at the wrong member. This is probably what is happening, or about to happen, as the project is reorganised. The sibling forms frmBogenschnitt, the orthogonal small-point form and the circle–line form all need the same fix, which points to a shared cause rather than something specific to this file.

I could add an Imports alias, or shorten the names and rely on a project-level import. An alias would add a new name per file and still depends on lookup order. Shortening to Funktionen.xyz is worse, because these forms already use an unqualified Funktionen of their own, for example Funktionen.ist_Hochformat_Bildschirm and Funktionen_Auswahlhilfe. Prefixing with Global. anchors the lookup at the root namespace. It is a purely syntactic change, does not depend on any particular project layout, and reads the same in every form. So I will prefix each NorbeTia reference in this file with Global., including both nested calls inside the header-title expression, so neither one can slip through.

Nothing about behaviour should move. The CInt around RoundAwayFromZero stays, the padding is still that count of spaces plus the seven literal spaces, the portrait Trim stays, and the two combobox conversion directions are unchanged. I need to check the rest of this file for any NorbeTia reference outside these spots, such as Ortho constructions in the calculation routine, since a single missed one keeps the ambiguity alive. The other forms get the same sweep. Whatever else changes alongside this in those files, such as the ReInit arguments or field declarations, is separate from this qualification and should be reviewed on its own terms.

The main check is that the project compiles with the new namespace arrangement in place. After that, a quick functional pass should confirm four things: picking an object type through the Auswahlhilfe round-trips to the same cmbOA index, the landscape title still has the scale-dependent indent, a portrait title is trimmed, and a reset gives a fresh Geradenschnitt with the page index back at 0.